When an insert effect is loaded into an effect descriptor and then written back, it does not come back unchanged. In both the Z104A and Z110A paths the target slot is off by one. In the Z104A path the int at offset 76 is also truncated to a signed byte, so values such as 300 are corrupted. Round-tripping must preserve both.

In the Z104A path, asqj copies byte 73 of the CIFXData into descriptor offset 12 as-is. It also reads the int at offset 76 and casts it to sbyte before storing it at descriptor offset 16, so anything outside the signed byte range is lost. The Z110A path, AssignFxDescriptor, copies byte 74 into offset 12 with no adjustment either. The store side (asqs and StoreFxDescriptorToInsertFXData) probably expects the descriptor's slot to be one higher than the raw byte and takes one off on the way back. That would make a plain copy come back shifted. I still need to confirm this in those store functions, but it is the only reading consistent with a symmetric round trip.

I'll add one to the slot on load in both assign functions rather than change the store side, which other callers may rely on. In the Z104A path I'll copy the word at 76 as a full int. A test should put slot value 2 and word 300 through each load/store pair and check that the slot byte comes back as 2 in both paths. It should also check that 300 survives in the Z104A path, since that value would not survive the sbyte truncation.